The embedded remote-control web server, started inside the app, reacts to the process's Ctrl+C and stop signals by itself. That can shut the phone remote down behind the app's back, or interfere with the app's own handling of those signals. The server should stop only when the app explicitly tells it to, and the app should stay in full control of process shutdown.

RemoteServer builds its host with WebApplication.CreateSlimBuilder. It clears the logging providers and listens on all addresses with a 2-second shutdown timeout. Nothing replaces the host lifetime, so the default one is registered. That default is the console lifetime, which probably hooks Ctrl+C and the process stop signals and then asks the host to stop. For a standalone web app that is fine. Here the server is a component inside a larger process whose shutdown the app already manages. So a Ctrl+C or a termination signal can tear down Kestrel independently of our StopAsync, and it may compete with the app's own handlers for those signals. Suppressing the console status messages would not help, because that only silences output and leaves the signal hooks in place. The cleanest fix is to register our own IHostLifetime before Build. WaitForStartAsync and StopAsync both return completed tasks, so the host never subscribes to process signals.

I'll make it a private nested class so it stays an internal detail. The explicit StopAsync path and the shutdown timeout are not touched. I'll also drop the unused System.Net import while I'm here. A useful test would probably check that the server keeps serving until StopAsync is called, and that the configured lifetime is not the console one. Simulating real signals in xUnit is awkward, so I won't try that.